The font-style conversion returns a bare -1 when it meets a combined style such as Bold | Italic. That magic number hides its meaning. The fallback should use iTextSharp's own named "undefined" style value, so readers see plainly that no single style matched.

ConvertFontStyle maps a System.Drawing.FontStyle to an iTextSharp style with a switch. Bold, Italic, Underline and Strikeout return the matching iTextSharp.text.Font constants. Anything else, including combined flags like Bold | Italic, goes to the default branch and returns a literal -1. Every other branch already uses a named constant from iTextSharp.text.Font, so the bare -1 sticks out. iTextSharp defines Font.UNDEFINED for exactly this meaning, and I expect it to be -1, which means the value returned does not change. I'd confirm that against the library version the project references before relying on it.

I am not changing behaviour here. Combined styles still map to "undefined" rather than being OR-ed together. Proper handling of combined flags would be a separate change. The doc comment should name UNDEFINED and keep the -1, so the value stays visible. A test should assert that Bold | Italic yields Font.UNDEFINED, and that each single style still maps as before.